On the customer card form, pressing New on a card that was just saved, while the cursor sits in the code field, brings up a "code already in use" warning about that same card's own code. The warning should only appear when a different, new card reuses a code, not when clearing the saved one.

The card form checks for a duplicate code when focus leaves txtsatkod. When a saved card is open and focus is in the code box, clicking btnYeni moves focus away from the code field while the text still holds the saved code. The check then sees that code in the database and warns, even though it belongs to the card on screen. The existing test never caught this: KoddanCikinca_KullanilanKoduUyarir saves a card, closes it and opens a fresh form, so the leave path never ran on a loaded card. The fix probably belongs in the form's code-leave validation, so that it skips a code belonging to the card currently loaded. I still need to check how the form tracks the loaded record.

I'm reworking the test to keep the saved card open instead of closing it. It puts focus in txtsatkod, clicks btnYeni inside a Diyalog with Application.DoEvents, and asserts that D.Metinler is empty. After that it types the duplicate code "CK-CIFT1" and tabs away, so the real warning is still covered on the same form.